When a download runs out of disk space, it should pause with the reason "insufficient storage". Once space is freed, it should resume on its own and finish, just as uploads do.

Today the download side of this recovery does not seem to carry through to a completed, verified batch. Users who clear space on a full disk expect the stalled download to pick back up without manual action. This end-to-end path also has no test, so it can break without anyone noticing.

The storage check that resumes paused transfers, CheckStorageAndResumeTransfersService, is registered as scoped, and so is IUploadManager. IDownloadManager, however, is a singleton. A singleton built once keeps whatever scoped services it resolved at that moment. When the periodic check runs in its own scope and asks to resume downloads, the download manager is probably working against state or services from a scope that is stale or already disposed. That would explain why downloads, unlike uploads, don't resume.

I could keep the singleton and have it open a fresh scope through a scope factory on each call. But matching the upload registration by making DownloadManager scoped is simpler and consistent. The risk is that DownloadManager may keep process-wide state, such as a registry of in-flight downloads, that a scoped lifetime would split across instances. I still need to look at that. I also need to check for any singleton that takes IDownloadManager, because that would now be a captive dependency the other way round.

The test should reproduce a real full disk rather than fake one. It mounts a 4m tmpfs inside the server's data path and fills it with a 2,000,000-byte blocker file. Then it downloads large.bin there and expects the batch to reach Paused with PauseSource InsufficientStorage, waiting up to 30. It deletes the blocker and waits for Verified and Completed. Because the storage check runs every 30 seconds, the final wait has to allow for that.

Mounting needs root, so the helper asserts each command exits with 0. Cleanup disposes the server before unmounting. I need to confirm that large.bin overflows the space left by the blocker but fits once the blocker is gone.